Asking for a font that is neither installed on the system nor embedded in the application, such as Segoe UI, which cannot be shipped, currently gets back null. Callers then have to handle a missing family. Instead, the lookup should always return a usable font family.

The lookup first tries an installed font and then the private font collection. If both miss, it loads the embedded fonts through AddPrivateFont and retries GetEmbeddedPrivateFont, which gives null when no embedded family has that name. Segoe UI can never be embedded, so on systems without it the method ends in null. That pushes a null check onto every caller, or causes a failure where a FontFamily is expected. I will fall back to FontFamily.GenericSansSerif at the final return only, so an installed or embedded match still takes precedence. I am not adding null checks at each call site, because a single default here keeps behaviour consistent.

The doc summary needs updating to describe the new fallback. The returns tag still mentions null, and I should look at whether to revise it too. Callers that currently test for null probably become dead code and deserve a look. A test should request a name that is absent both from the system and from the embedded collection and assert that it gets GenericSansSerif. It should also confirm that an embedded font name still resolves to its own family.